The ETL export of fiscal printers sometimes sends the same printer twice in one run. This happens when its repository log entries for the same filter were written under two different ETL types. Each printer should be exported once per run, whatever ETL types its log rows carry. The other repository-driven exports need the same fix.

Right now the repository subquery for the fiscal printers projects FILTRO, ID_ETL_TIPO and TABELA from LJ_ETL_REPOSITORIO, then groups on all three and takes `paginacao` groups. The join back to the printers uses only filter and table. So a filter logged as two ETL types yields two groups, and the printer matches both and comes out twice. It also uses two page slots. ID_ETL_TIPO plays no part in the join key, so the fix is to stop projecting and grouping on it. I also need to update the comment that describes the duplicate as expected.

I could dedupe the joined result with Distinct instead. That would still let duplicate groups use up the Take, so dropping the column at the grouping is better. The same group-and-join pattern appears in the other ETL business objects (PAF, NotaFiscal, LojasVarejo, RFID and so on), so each needs the same edit. Anything that reads ID_ETL_TIPO from the projection probably breaks and needs a look. A test should log one filter under two ID_ETL_TIPO values and check that the printer is exported once and counts as one against the page size.